Some menu item variables are named after things they no longer do. The debug menu item that forces the travel offer ❗ is called after Qingqiu, and the tray's "show" item is called sparkItem. Readers get misled. The names should match what each item does, with no change in behavior.

In the debug menu, the item labelled "强制出现游历 ❗" calls DebugForceTravelOffer when clicked. It lives in a local called forceQingqiu. That name probably dates from a time when the only travel destination was Qingqiu. Now Qingqiu appears as just one of the letter options under forceLetters, so the name suggests the wrong purpose. I'm renaming it to forceTravelOffer so it matches the handler it calls. The header text, the click wiring and its place in debugMenu stay exactly as they are. The same kind of drift shows up in the tray menu: the item that shows the main window is named sparkItem, and I'm renaming it to showItem to match its I18n key "tray.show".

These are plain local renames, so I only need to update every use inside the same method. The compiler will catch any I miss. No behavior changes, so there is nothing new for a test to pin down. A build that compiles and leaves both menus unchanged is enough.